The speciation test that runs the game frame by frame checks only that distant members split into a child of the old species. It never checks how the child species is named or whose it is. Those checks need to live in this test, which speciates through normal play.

The test places `far1` and `far2` two steps from the founders, runs 120 frames and asserts that a second species appears with `founders` as its `Parent`. The split and membership are covered, but naming and ownership are not. The other species test that did check them is going away, along with its hand-built `BirthOfDrifter` helper and its direct call to `CheckSingleSpeciesForSpeciation`. So I'm adding the same checks here, where speciation runs through real frames.

I mark `far1`, `far2` and `near` as `PlayerOwned` before the frames run, so the split sees them as owned. For the name, I compare the five syllables of child and parent and require exactly one to differ. That is stricter than checking that the names differ. The split species should be `PlayerOwned`. `founders` keeps `near`, and its other members are probably wild, so it should come out `PartiallyPlayerOwned`. The existing membership and count assertions stay as they are.